The route mini-map only has three traces, one per main road. Routes also name connecting roads, though. A route like lines 1, 17, 15 (main, connector, main) has no trace for its connecting road, so the ride's route check and mini-map can't handle it. The map needs a trace for every road in the ride's network.

Right now the RouteMinMap built here gets a fixed RouteMinTrace[3] array, and the loop creates a "traceN" child with a LineRenderer for each slot. That covers only the main roads. A predefined route can name a connecting road, and the updated test expects predefined_lines to be 1, 17, 15 for the first route in the list. That index has no trace to draw on, so the route probably fails the check or falls off the map.

Instead of raising the literal to another magic number, I'll size the array from the network itself: RideMainRoutes plus the number of rows in s_RideLinks. Both are presumably defined to match the network in RideScene.cs. If a link is added later, the count follows without another edit here. I still need to check that the code which maps a line number to a trace index uses the same order: main routes first, then links. The test should start the lake route the way the README does. It should then check that predefined_lines is { 1, 17, 15 } and that the HUD and the subscription warning appear.